After a user logs out and signs in again on the phone, the new session's token should keep being renewed automatically, just as it is after the first sign-in. Otherwise the second session may quietly expire while the user is still working.

The existing renewal test signs in and waits up to five seconds for the token from IdentityContext.Instance.GetToken() to change. It then checks that the server's Sessions entry for the renewed token has an Expires time in the future. That covers only the first session. My guess is that the renewal timer is stopped or torn down on log out and not started again on the next sign-in, or that it stays bound to the old session. I will confirm this in the identity code, fix it there, and leave the test as the guard.

I am extending this test rather than writing a new one, because it already has the server, the phone and the first renewal set up. After the current renewal assertions, I will log out from the menu with Strings.log_out, sign in again as alice, and call WaitIdle so the sign-in has finished before I read the new token. Then I wait up to five seconds for that token to change. The final check that phone.Crashes is empty stays last, so it also covers the log-out and second sign-in.